On Mono, editing one digit of an already formatted amount in the fixed-asset item editor (for example turning "15,000.00" into "25,000.00") does not reach the item. The typed text with group separators is refused, so the acquisition value is never updated or saved. It should parse and save the same way it does on Windows.

Today the binding helper in GRBase.generico handles the Parse event of each binding, and it already re-reads the value on Validated, because Mono leaves the text as typed. After the re-read, the field shows "15,000.00". On Mono, though, the text goes through the type's converter, and that converter rejects group separators. A user who changes one digit of the formatted value therefore leaves ValorDeAquisicao unchanged. Windows instead calls the type's Parse(string, NumberStyles, IFormatProvider). I'd rather do the same inside the Parse handler than strip separators by hand. I look that Parse method up by reflection on DesiredType, unwrapping Nullable, and call it with NumberStyles.Any and the binding's FormatInfo, falling back to CurrentCulture. Types without that overload, and text that fails to parse (which comes back as a TargetInvocationException), go on to the binding unchanged.

The test should select the first character of the formatted value, type "2", and leave the field. It then checks that both item.ValorDeAquisicao and the text read 25000 / "25,000.00", and that the saved item holds 25000.